Two things go wrong after sign-in in the desktop app. The embedded browser does not start with the user's session: the login cookies are copied into it for a fixed host rather than for the configured Web API address where the login stored them. And on Mono, picking a window from the 창 menu's window list activates it, but its tab stays unselected. Both should work, and the tests should show it. The menu test should use a sub-user who actually signs in, not one attached to the login result by hand.

Today the menu test inserts a company "menu", signs in as its owner, and then overwrites 정보.부사용자 with a hand-built sub-user whose only 역할 is "ShippingManager". That proves the menu filters items by role. It does not prove that a real sub-user sign-in yields that role and the owning company. The seed data probably already holds a sub-user shop-staff under company "shop" with only 주문배송관리 rights. So I'll create "shop", sign in as "shop-staff"/"staff", assert that 업체요약.아이디 is "shop", and store that 정보 under "shop-staff". The menu checks stay as they are: 시작페이지 is present, 송장 검색 is absent, and frm발송처리 is among the MDI children. The hand-built 부사용자 and 역할 go, so this file no longer needs Talrafen.Contracts.Entities.

The cookie problem is in MDI부모's CEF setup. It takes only the scheme from 프로그램환경설정.WebApiBaseUrl, then reads the CookieContainer and calls SetCookieAsync for a fixed host name. The login stores its cookies under WebApiBaseUrl. If that base URL points anywhere else, GetCookies returns nothing and the browser starts signed out. The fix is to read from and write to WebApiBaseUrl itself. Rebuilding the host string from other settings would just repeat the mismatch.

To check this without a real browser, I'll read the global cookie manager that the tests get from CefSharp.Cef.GetGlobalCookieManager(). It keeps what it received in a private field 쿠키들, a List<KeyValuePair<string, CefSharp.Cookie>>, so reflection with BindingFlags.Instance | NonPublic is the way in. The test should require an entry whose key equals WebApiBaseUrl and whose cookie is named "AccessToken", with a value equal to new 로컬사용자().AccessToken. That pins both the URL and the content. If it were read too loosely, the test would still pass against the old fixed host.

For the tab, MDI부모 moves the tab and the panel button in child_Entered, which runs on a child's Enter. Mono does not raise Enter when a child is activated other than by a click inside it, and the window list is one such path. I could wire each child's Activated event in run폼, but handling the parent's MdiChildActivate once covers every activation path. ActiveMdiChild can be null there, for example when the last child closes, so the handler must check for null before calling child_Entered.

The new test signs in as "shop" and shows the parent, which it owns through using. It opens frm발송처리 and then frm판매처관리, so the second one is active. It then calls Activate() on the first and asserts that the SelectedTab.Tag of "customTabControl1" is that same form. Both tests end by setting Program.MDI부모 back to null so that later tests do not reach a disposed parent.